In the demo build, compressed PDFs carry a red-outlined "DEMO VERSION" stamp. The stamp should be real PDF text, drawn outline-only in red, so it reads exactly "DEMO VERSION" when the page's text is extracted. The test should confirm this rather than only checking that some red stroke colour appears.

The current test opens the compressed output with PdfPig. It checks that the single image was downsampled to 300 samples wide, and that `page.Operations` contains an `RG` operator. That colour check is weak. Any red stroke passes it, whether the stamp is text, a path or something unrelated. I want the stamp to be a text object shown with stroke rendering mode. The stamp code elsewhere then has to emit the label inside a text block, set the rendering mode to stroke and keep the red stroke colour. It should show "DEMO VERSION" in one string so PdfPig yields a letter for the space as well.

For the test, the source page has no text of its own. So joining every letter in `page.Letters` must give exactly "DEMO VERSION", and every letter must report `TextRenderingMode.Stroke`. That needs the `UglyToad.PdfPig.Core` import. The equality check matters for another reason. `Assert.All` passes on an empty collection, so the stroke check alone would not catch a stamp that emits no text at all.